The object library table shows an extra untitled icon column and a second "File Size" column after "Rarity". This overflows the row width the column widths are meant to fill. The table should show each column once, and the widths should fill exactly one row.

ObjectLibraryColumns currently lists seven entries. The first five have widths .08, .52, .1, .2 and .1, and their own doc comment says these sum to 1.0 as fractions of the row width. After them come a second "icon" entry at .08 and a second "fileSize" entry at .3. These duplicate keys already in the list and push the total well past 1.0. The comment's "first five" wording hints that someone noticed the extras but left them in. I'm deleting the two trailing entries instead of rescaling every width. They carry no new data and a key like fileSize appearing twice is probably meaningless to whatever renders the table.

I'll reword the comment to say the five widths sum to 1.0. ObjectLibrarySorters, or anything that indexes columns by position, still needs a look in case it assumed seven entries. A test should check that the WellKnownKeyId values are unique and that the ColumnWidth values sum to 1.0 within a small tolerance.